Two crashes need fixing. Showing a long-image message that has no image width fails. Clicking a hyperlink that has no tag attached also throws instead of doing nothing. Both cases should be handled gracefully: the long image should render with its default width, and the empty link should be ignored.

When a long-image message is rendered, the code builds a LongImageExpression and then checks `longImgMessage != null` before assigning `longImgMessage.ImageWidth.Value` to the control's Width. That check cannot catch anything useful. `longImgMessage.ImgPath` has already been dereferenced a line earlier, so the message is certainly non-null by then. The check also says nothing about whether ImageWidth has a value, so a missing width throws on `.Value`. I'll guard on `ImageWidth.HasValue` instead. With no width, the control keeps its default sizing rather than being forced to some fallback number.

In the hyperlink click handler, `_this.Tag.ToString()` throws when Tag is null. That means the `url == null` early return just below can never fire. Using `Tag?.ToString()` makes that existing early return do its job, and nothing else has to change. Tests should cover three cases: a message with a null ImageWidth renders without throwing, a message with a width gets that width applied, and a hyperlink with a null Tag returns quietly.